The threshold-limit validation in the config admin tool hard-codes its bounds as 1999999999 and 0. The same literals appear both in the range check and in the two error messages. The codebase is moving magic numbers into shared named constants, and the threshold limit should follow. The allowed range would then live in one place, and the check and the message could not drift apart.

When the threshold limit is saved, the handler first rejects an empty txtThresholdLimit. It then converts the trimmed text with Convert.ToInt64 and rejects values above 1999999999 or below 0. Both branches show a MessageBox, and each message rebuilds the same bounds from the same literals. So the numbers appear in three places, and the check and the messages could silently disagree if someone edits one and not the others. The same cleanup is happening elsewhere: market-segment codes, list-view column indexes and user-list ordering flags are all being named. So I'll read both bounds from clsConstants as nMaxThresholdLimit and nMinThresholdLimit, rather than adding a local constant in this form.

The constants must hold exactly 1999999999 and 0 so that behaviour does not change. Their type matters too. The comparison is against an Int64, so an int or long constant works fine. String concatenation in the messages should print the same digits as before. The empty-text guard and Convert.ToInt64 stay as they are, so non-numeric input still throws as it does today. A test should confirm that 0 and 1999999999 are accepted, that -1 and 2000000000 are rejected, and that the message text is unchanged.